Saving a bank debit can leave a header row in BankDebitDetails' parent without any detail rows. When the bulk copy of the detail lines fails, the error is shown or silently ignored, yet the header insert is still committed. A failed transaction is never rolled back, and the stored debit ID still points at the failed save. Several lookup methods leave their database connection open. Debit IDs above the 16-bit range come back wrong. A save should be all or nothing, connections should always be released, and IDs should be returned intact.

The first save method inserts the header inside myTransaction on myConnection and builds a detail table. It then creates a SqlBulkCopy from UtilityCode.GetConnectionString(). That bulk copy opens its own connection and runs outside the transaction. Its catch shows ex.Message and carries on, so myTransaction.Commit() runs and the header is kept even when no detail rows were written. The comment above the commit says the header is committed only if building the detail table did not throw. That is true, but it ignores the copy step. The second save method has the same shape, and its catch around the copy is empty. Its comment admits that WriteToServer failures are caught and dropped before the commit. In both methods the outer catch only shows "Transaction failed". It never rolls back, and the connection is never closed on any path.

I want the copy to be part of the same unit of work. I will build SqlBulkCopy from myConnection with SqlBulkCopyOptions.Default and myTransaction, so the detail rows commit or roll back with the header. Then each copy catch has to rethrow. The first method keeps its MessageBox for the detail error, and the second gets a bare throw. That way control reaches the outer catch instead of falling through to Commit. That catch calls myTransaction.Rollback(). In the first method it also sets _bankDebitID back to 0, so callers do not act on the ID of a header that no longer exists. I am choosing this over deleting the header by hand after a failed copy. A cleanup delete would need its own error handling, and it could be skipped. Opening a second transaction on the bulk copy's own connection would still leave two commits that can disagree. I need to check whether the second method's bulk copy also uses a separate connection string. If it does, it needs the same constructor change, or the rethrow and rollback there will not undo the copied rows.

Edge cases: Rollback can itself throw if the server has already ended the transaction. It sits inside a catch whose exception escapes to the outer catch, which would then show "Connection failed". That is misleading but does not break anything. I will leave the messages as they are. I should also confirm that myTransaction is always assigned before anything in the inner try can throw. Otherwise Rollback would hit a null.

Every method that opens myConnection gets a finally that calls Close. That covers both save methods, the two void helpers, the lookup that returns found, the one returning bankDebitDate, and both ID lookups. Calling Close on a connection that is already closed is harmless, so failure paths are fine. The two ID lookups pass ExecuteScalar through NullHandler.ToInt16, which cuts IDs larger than a short. I will switch them to NullHandler.ToInt32. It is probably worth checking that ToInt32 treats DBNull the same way ToInt16 does.

Tests should make WriteToServer fail, for example with a bad column mapping. They should then assert that no header row is left and that the stored debit ID is 0 after the first method fails. A successful save should still write the header and all detail rows. After each method, success or failure, the connection should be closed. An ID lookup against a row whose ID is above 32767 should return the exact value.